The scaled OnGUI code in several scripts saves GUI.matrix under a different cryptic, misspelled local name in each place ("svm", "svk", "svedMatrix"), and one uses "rs" for the horizontal ratio. Readers can't tell these do the same job. Give them one consistent, readable name without changing behaviour.

In this game-over OnGUI, the code computes a horizontal ratio, stores GUI.matrix in a local called svm, and installs a TRS matrix built from scale. It draws the skin and labels, including PadSkript.score, and then restores GUI.matrix from svm. The same save, scale, restore pattern appears in PadSkript (svk), Main (svedMatrix) and scoreUp (svedMatrix, with rs for the ratio). The logic is identical in each, but the names differ and are hard to read, which hides that these are the same idiom.

I am renaming the saved matrix to savedMatrix everywhere, and rs to scaleX in scoreUp to match the others. Pulling the scaling into a shared helper would remove the duplication, but it touches call order and skin assignment in each script. A pure rename has no behavioural risk. Each local is declared and used within one OnGUI block, so both its save and its restore must be renamed together. A compile plus a quick visual check that GUI scaling and restoration look unchanged is enough to verify it.